The COM interop declarations for the treasury task interfaces (TsoTaskTresoList, TsoTaskTresoNew, TsoTaskTresoOpen, TsoTaskTresoSwapDn, TsoTaskTresoSwapUp) and the hidden HandleLowCom member carry their type-library flags as bare numbers such as 0x1040 and 0x40. A reader cannot tell from these numbers that the interfaces are dual and dispatchable, or that the member is hidden. The other table interfaces are getting the same treatment. These flags should be written so they explain themselves. The flag values the runtime sees must stay exactly as they are now, because the declarations have to keep matching the registered type library.

Today every treasury task interface in this file is marked with TypeLibType((short) 0x1040), and HandleLowCom on the class further down carries TypeLibFunc((short) 0x40). The doc comment on HandleLowCom says "TypeLibFunc 0x40 hides this member", so the comment has to explain the number. The interfaces' GUIDs, DispIds (0x3e8 for Params, 0x7d0 for Run), and member order stay as they are. Only the way the flags are spelled is in question.

The problem is readability and consistency, not behaviour. 0x1040 is the sum of two TypeLibTypeFlags members: FDispatchable (0x1000) and FDual (0x40). 0x40 on a function is TypeLibFuncFlags.FHidden. Both TypeLibTypeAttribute and TypeLibFuncAttribute take either a short or the matching flags enum, so I can write the enum form directly. The numeric value reported through the attribute's Value property stays the same. The sibling table files are switching to TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable, and their enumerator slots are switching to TypeLibFuncFlags.FRestricted. This file should follow the same spelling so a search for the enum names finds every interface.

I considered adding a named constant such as a local const short for 0x1040. That would still hide the meaning behind a project-specific name and would differ from how the other files are being written. The framework enums already say exactly what the bits mean, so I use them. Keeping the casted-short form and only improving the comments would leave the same bare numbers the other files are moving away from.

I need to get the arithmetic exactly right, because a wrong flag would quietly change what the declarations claim about the server's type library. The risk is mixing up the two enums. FDual is 0x40 in TypeLibTypeFlags, and FHidden is also 0x40, but in TypeLibFuncFlags. So the interface attribute must combine FDual with FDispatchable, and the method attribute must use FHidden alone, not FRestricted. Some comments point out that SwapDn and SwapUp differ only by GUID. I will leave their GUIDs and attribute order as they are and change only the flag expression. DefaultMember("fldMode") on TsoTaskTresoOpen is unrelated and stays.

The HandleLowCom doc comment should now name TypeLibFuncFlags.FHidden instead of 0x40, so the comment and the attribute agree. The rest of that comment, about Result being passed by reference and needing an initialised int, stays as written. The enums live in System.Runtime.InteropServices, which this file already relies on for ComImport and MarshalAs, so probably no new using is needed. I should still confirm that it compiles. Some sibling comments still mention "TypeLibType 0x1040". That is still true numerically, so I will leave it.

A test should use reflection. It should read the TypeLibTypeAttribute on each of the five treasury interfaces and check that its Value equals 0x1040. It should read the TypeLibFuncAttribute on HandleLowCom and check that its Value equals 0x40. The test should also check that each interface's Guid attribute is unchanged, so that SwapDn and SwapUp cannot be accidentally exchanged during the edit. The same checks can cover the table interfaces: 0x1040 on the interfaces and 1 on the DispId -4 GetEnumerator members.